Callers cannot build a CommonFriend from the values the server sends. A friend-list entry carries last send and last promote times, while requested, recommended or found players do not. Both kinds need to be created directly with their fields filled in, so friend screens can show them.

Right now CommonFriend has fields such as uuid, name, level, classid, lastlogintime, lastsendtime, lastpromotetime, promotevalue and accountnickname. It also has a method near the end that returns -1 in some branch. As far as I can tell, there is no constructor that takes these values. Every caller would have to set the fields one by one, and it would be easy to forget one. I want two constructors that match the two shapes the server sends. One is the full friend entry with its send and promote times. The other is the reduced player record without them.

I'll have the full constructor chain to the reduced one and then set only lastsendtime and lastpromotetime. That way the shared assignments live in one place. For the reduced case, those two times stay at their default of zero. Callers should probably treat zero as "never". I'll check the display code for that.

A test should build both kinds and check that every argument lands in its own field. It should also check that the reduced form leaves both times at zero.